The D02-TS (959) screen removes the header and the detail rows for one IdRef through two unrelated data calls. Its grid-change events also have unclear names (ani, ank, AfterUpdate). Both deletes should share one data session. The events should be renamed ChangeData, ChangeDataDelete and ChangeDataRow so subscribers can tell them apart.

Right now the delete path calls `_hsD02Ts959MsSrv.DeleteAll` and then `_hsD02Ts959DTSrv.DeleteAll` with the parsed IdRef. Each service presumably handles its own session, so two related deletes run on unrelated connections. I'll open one stateless session from `_hsD02Ts959DTSrv.SessonFactory` inside a `using` block and pass it to both calls. Then the header and detail removal share a session, and it is disposed even if the first delete throws, which the existing catch still handles. This does not add a transaction, so a failure between the two deletes can still leave detail rows behind. The services probably need a `DeleteAll(session, id)` overload, and I still need to check those classes.

The event rename touches every raiser on this screen: `ani` and the old `d02Change` event field become `ChangeData`. `AfterUpdate` becomes `ChangeDataRow`, and `ank` becomes `ChangeDataDelete`. The `d02Change` argument they pass stays the same. Subscribers in other forms must switch names, or they will not compile. A test should check that a cell edit raises ChangeDataRow and that deleting selected rows raises ChangeDataDelete once per row. After deleting by IdRef, no header or detail rows should remain.